The page-rotation code in the PDF editing class is harder to read than it should be. The private helper that turns a single page is named as if it rotated an image. The variable holding the path the document is written to suggests "output without extension", when it is really either the output file or a temporary file. The helper's parameter also takes the same name as the instance field it is passed, which hides that field. I want clearer names throughout, with rotation and file-writing behaviour exactly as it is today.

Today `RotatePages` picks a path to write to and stores it in `outNonExt`. When `FileName` equals `ToOutput`, that path is a temporary file with the output's extension. Otherwise it is `ToOutput` itself. After `PXCp_WriteDocumentW` writes the document, a differing path is moved onto `ToOutput`. Nothing about the value involves stripping an extension, so the name misleads. `writeTarget` says what the variable actually holds: the place the SDK writes.

The per-page helper `RotateImage` reads a page's current rotation with `PXCp_PageGetRotate`, adds the requested angle, and subtracts 360 once if the sum is at least 360. It then sets the result with `PXCp_PageSetRotate`. It works on PDF pages, not images, so `RotatePage` is the honest name. Its first parameter is called `m_pdf`, which shadows the instance field of the same name that every caller passes in. Inside the helper it is easy to misread which handle is in use. Renaming the parameter to `pdf` makes it clear that the helper only uses what it is given.

I am keeping this a pure rename and not reworking the method. There are no signature changes beyond the parameter name, no changes to the wrap-around arithmetic, and no changes to how SDK results are checked. Mixing those in would make the rename hard to review. The helper is private, so its call sites should all be in this class: the loop over the 0-based `Pages` array, the loop over `m_PagesCount` when `Page <= 0`, and the single `Page - 1` call. All three must move to the new name. I still need to search the rest of the class for any other use of `RotateImage` or `outNonExt` before building. The comparison `writeTarget != ToOutput` that guards the move has to track the variable rename exactly. Otherwise the temp-file path would silently stop being moved.

For edge cases, the behaviour to keep is that `Page` is 1-based and `Pages` is 0-based. `Page <= 0` rotates every page. Writing onto the input file goes through a temporary path. The helper returns the last SDK result, or -1 if a call throws first. None of that should shift.

A test should pin down the observable results, so any accidental change from the rename would surface. Rotating a single page by 90 should change only that page. Rotating with `Page` 0 should change all pages. Passing `Pages` should use 0-based indices. A page already at 270 rotated by 90 should end at 0. When `FileName` and `ToOutput` are the same, the rotated document should end up at that path with no temporary file left behind.